The "BATTLE_RESULT_GO_LEVEL_ID" save key is typed out as a raw string in several places: the main map UI reads it, the battle result screen writes it, and the game manager clears it. One typo in any of these would quietly break the return to the last played chapter. I want every place to refer to one shared definition of the key so that readers and writers can't drift apart.

MainUI currently reads PlayerPrefs with the literal "BATTLE_RESULT_GO_LEVEL_ID" four times. The first read checks that the value is positive, and the second picks curIndex from the level's ChapterId minus one. The third checks that the value is positive before opening the chapter panel. The fourth compares the id with 1000 to tell normal levels from trial ones. BattleResultUI writes the same key, and GameManager deletes it at startup. Nothing in the compiler ties these string copies together, so a misspelled copy would just return the default 0, and the map would quietly fall back to the highest open chapter. MainUI's defaults, conditions, and the 1000 threshold all stay exactly as they are.

I'm moving the key into ConstVar as BATTLE_RESULT_GO_LEVEL_ID and replacing each literal with it. The constant must hold the same string value, or the id saved by existing installs won't be found. A shared constants class is the better choice because the other PlayerPrefs keys (gold, unit level, team slots, guide flags) and the unit tags in the other scripts are moving to ConstVar as well. A helper method that wraps the reads would be a second pattern for no gain. The open question is whether any other scripts still use a raw copy of the string. A quick test should set the key through the constant, then confirm MainUI opens the right chapter for both a normal id and a trial id.